The carousel item line and the book controls have accumulated redundant casts, single-use temporaries and unused locals that make simple code harder to read. Tidy these spots so the intent is obvious, without changing any runtime behaviour.

In OnApplyTemplate, the template child is assigned to a local called container and then copied straight into m_Container. The local does nothing, so I can assign m_Container directly. In UpdateRotationY, RotationY is cast to double before it is passed to m_Wrapper.SetValue. RotationYProperty is registered with typeof(double), so the CLR RotationY property is probably already double, and the cast is noise. I am keeping SetValue rather than rewriting how the wrapper gets updated, because the goal is readability only.

One edge case needs care. SetValue takes an object, so the boxed type has to match the property type or WPF throws at runtime. Before I drop the cast, I need to confirm that RotationY's getter returns double and not some other numeric type. The same cleanup is going through the book files. A test should check that RotationY still reaches the wrapper unchanged, including the NaN default, and that OnApplyTemplate still finds PART_ItemContainer.